The backup code has small readability problems. In the backup routine, the local `flag` does not say what it tracks. A `foreach` over the backup file's sections has a redundant pair of parentheses. Nearby doc comments and variable names have typos. Clean these up so the code reads clearly, with no change in behaviour.

In the backup routine, the `flag` local starts false. It is set true when an existing checksum block is replaced with a new one (`checksumsFileManager[idChecksum] = newChecksumBlock`) and when the checksums file is truncated because the file got shorter. At the end it decides whether the method returns "FoundPrevPartsAndSuccess". The name says none of that. Naming it after that return value, `foundPrevParts`, makes the branch read directly. It also keeps it apart from `status`, which is set to "true" at the same points but is a string and serves another purpose, so merging the two is not something to do in a rename. Every assignment and the final check must use the new name, and no other logic changes.

In the restore path, `foreach (var backupSection in (backupFileManager.ReadSections()))` has extra parentheses that do nothing, so I drop them. Alongside this, in other files, I fix "PatchFileManager" to "BackupFileManager" and "ChechsumsFileManager" to "ChecksumsFileManager" in the constructor comments, and rename `writter` to `writer` in the XML save helper. Nothing here changes behaviour, so no new test is needed. The existing backup and restore tests should still pass, including the cases for changed, appended and shortened files.